SafeFileOps carries a set of static wrapper methods whose only job is to hand their arguments straight to the lease, marker and orphan-recovery types nested inside it. OpenLease, CreateFolderLease, CreateIdentityMarker, OpenOrphanLease and OpenOrphanRecovery add nothing. They make callers go through an extra name and hide which type, and which of its factories, is actually doing the work. I want callers to use those nested types' own factories directly, and I want the pass-through layer gone. Behaviour must not change: the same arguments, including the Movable flag, still reach the same code.

Today SafeFileOps exposes five internal static methods that each make one call and do nothing else. OpenLease goes to FileLease.ForNode. CreateFolderLease goes to FileLease.ForNewFolder. CreateIdentityMarker goes to IdentityMarker.Create. OpenOrphanLease goes to FileLease.ForOrphan. OpenOrphanRecovery goes to OrphanRecovery.Open. None of them validates, logs or adapts anything. The only small difference is that OpenLease supplies a default of true for Movable. At the call sites I'm touching, every caller already passes Movable explicitly, as true or false. The factories are reachable from those callers, so the indirection only adds a second name for each operation.

I'm deleting the wrappers rather than keeping them as deprecated aliases. An internal alias would just let new code drift back to the indirect form. The argument order is identical between each wrapper and its target, so every call site changes mechanically. That covers the orphan and rename handling, the creation and promotion path in the apply code, the identity-marker conflict path, and the placeholder and orphan loops. OpenRecoverySession stays. It does real work, the Ensure check and building a VaultStore, so it is not a pass-through.

The edge case to watch is the Movable default. If some caller I haven't looked at relied on OpenLease's default, it has to pass true explicitly now. If it doesn't, the compile fails or the call picks up whatever default ForNode itself has. I still need to check what ForNode declares. The safest approach is a project-wide search for all five names, making sure none remain, including in tests and in the further files that aren't listed here. Callers that build their predicates inline with new Func<string, bool>(...) or a lambda keep them unchanged.

This is a pure refactor, so tests should pin down that nothing observable shifts. Existing lease and orphan-recovery tests should pass without edits apart from call renames. One useful check is that a non-movable lease, with Movable false, still behaves as before in the placeholder application path. Another is that the null return from OrphanRecovery.Open still drives the fallback to a full recovery move.